In the form sheet, changing a bar code's type (条码类型) does not stick. Other edits in the same sheet are kept, such as the bar code's Code, a combo box's item list or a progress bar's maximum. The type change, though, is lost when the sheet writes its rows back to the controls. Users expect every ordinary property they can type into the sheet to be applied. Entries that describe only what is currently selected in the designer, such as the selected page of a tab control or the selected node of a tree, are the exception. Bar code type should round-trip like the rest.

When PixelPickerForm writes an edited sheet row back, it skips some properties. It skips Name, event properties, the sheet's own columns, and anything whose converter cannot take a string. It also skips any property carrying OnlyForDesignerAttribute. The comment says that filter is meant to drop "the rows of what is selected in the designer". The attribute is broader than that. It probably also marks the bar code's 条码类型, which is a normal, persisted setting. So the edit is silently dropped and never reaches BarCodeProperty.CodeType.

I could exempt 条码类型 by name, or remove the attribute from it. Both would leave the filter tied to an attribute whose meaning is "designer-only", not "selection state", and the next property tagged the same way would break the same way. Instead I want the filter to say what the comment means. It should skip the properties whose category is 选定页面 or 选定节点, the selected page and selected node. Then everything else that converts from a string flows through normally. Before switching, I still need to check two things. Other properties carrying OnlyForDesignerAttribute may now start being applied, so I should confirm that is harmless for each. The 页面标题 edits on TabControl and NavBar should keep behaving as they do.

For the test, I'll extend FormSheetTests. It should set BarCode1's 条码类型 to Code39 alongside the existing edits and assert that the BarCodeProperty sheet for BarCode1 reports CodeType "Code39". The existing checks on ComboBox, ProgressBar, FileManager and Table values stay as they are, and Errors must stay empty. That confirms the widened filter doesn't trip any other control.